In CharacterBasicJobTests, two HiHello tests repeat the same twelve-line setup: start the harness, create a group, spawn characters at (-4,0) and (4,0), attach the HiHello script with its scene-reference and FinishedState components, and run ten frames. Both also fetch FinishedState from the script again on every loop iteration and assert. When this scene's setup changes, both copies have to change, and they can drift apart without anyone noticing. I want one shared description of the HiHello scene that both tests use. I also want a blank line between test methods throughout the class. No test behaviour should change.

Today J1_TappedCharacterGreetsAndTheOtherWalksOverPunchesItDownAndGreets and HiHelloPunchMissesATargetFartherThanFiveUnits build the same scene inline. Each calls CharacterHarness.Start, creates a group, spawns a left character at (-4, 0) and a right one at (4, 0), then creates an UpdatableSceneScript_HiHello scene object. Its configure callback sets groupObject and adds GameSceneReference, GameSceneReferenceFindInParent and FinishedState. Then comes FrameLoop.Frames(10). After that, each test waits on script.GetComponent<FinishedState>().isFinished, with the loop capped at 1500 frames, and asserts on the same lookup.

The tests only share the setup. What they do afterward differs. J1 taps and checks the greet, punch and lie-down outcome. The miss test moves the right character off to (9, 0) once the punch intent shows up and then checks for the miss sound. So a shared fixture class or constructor would be wrong, because the other tests in the class use other scenes. A private static helper that builds the scene is the right size.

The tests use the script object only to reach FinishedState, so the helper can return that component directly. Both loops and both asserts then read finished.isFinished, and the repeated GetComponent calls go away. The tests also need the two characters. I'll hand them back through out parameters, left and right, so call sites read `var finished = HiHello(out var left, out var right);` and the local names stay the same. That means the rest of each test body needs no edits except the FinishedState reads. A tuple return would also work, but out parameters keep the FinishedState as the obvious return value and keep the names clear at the call site. The group isn't used after setup in either test, so the helper keeps it local. A short doc comment will say what the scene is: two characters 8 apart in a group the script greets with.

The order of steps has to stay exactly the same, including the ten warm-up frames inside the helper. J1 asserts right after the helper returns that both talkingObject states are Input. If the frame count moved or shrank, that check could fail. Fetching FinishedState once instead of every frame is equivalent only if the component isn't replaced mid-test. It's added once in the configure callback, so caching the reference should be fine. Getting it inside the helper, after the frames run, means the same instance is returned.

While editing the class, I'll add a blank line between each test method, from J3 through J5 and around the theory. That spacing is missing today, and it's cosmetic only.

No new test is needed, because this is a refactor. The check is that both HiHello tests still pass with the same assertions. J1 must still show Input then Talking/Idle, finish within the loop, produce the talk_hi/talk_hello keys, leave the left character in CharacterStateLie, play no miss sound, and end at a 180 scene angle. The miss test must still play punchMissSound and not punchHitSound, and leave the right character in CharacterStateIdle. The other tests in the file are untouched apart from whitespace.